The round-robin sound effect player picks random clips as (int)(Random.value * n). Unity's Random.value can return exactly 1.0, and then the index equals the array length. That can throw an index-out-of-range error or, in the shuffle, swap past the end of the array. The starting clip, the no-repeat pick and the shuffle should always choose a valid index, evenly over the intended range.

In RoundRobinSFX three places turn a random float into an index. The random-mode starting index is one. The no-immediate-repeat pick draws from clips.Length-1 slots and then steps past currentIndex. The Fisher–Yates loop in Shuffle picks an offset from the unchosen tail. Each one casts Random.value times a count down to an int. Random.value is inclusive of 1, so a roll of exactly 1 yields the count itself. The shuffle's own comment even admits this by saying it is fair "as long as Random.value stays below 1". The no-repeat pick would then produce clips.Length-1, and the skip could push it to clips.Length.

Clamping the result would fix the bound, but it would skew the odds slightly toward the last slot. I'd rather use UnityEngine.Random.Range(0, n) with int arguments, which excludes the max and is uniform. The no-repeat pick keeps its skip logic unchanged, and the shuffle comment loses its caveat. I should probably check whether the no-repeat branch guards the single-clip case, since Range(0, 0) returns 0, which then becomes 1. A test would seed Random and assert that every picked index stays within [0, Length) and that no clip repeats back to back.